The product movement form no longer builds against the updated grid and API libraries. Its column definitions still use the old grid data types (AlfaNumerico, Numerico, Decimales4, Pesos), which the shared grid component no longer offers. Its lookups for offices, warehouses, products, categories, sizes and the inventory balance still call functions by bare name, which no longer resolve. The form needs to compile again and keep its columns showing text, quantities and money values as before, so that users can keep querying inventory movements, in line with the other screens being moved to the same grid types.

Today the form builds several grids: a summary by product and warehouse, a movement detail with document, third party, quantities and values, and a second detail layout further down. Every column declares a TipoDatoGrilla, and the declarations use AlfaNumerico for codes and names, Numerico for warehouse and movement counts, Decimales4 for quantities, and Pesos for money. The data loaders call GetOficinas, GetBodegas, GetProductos, GetCategorias, GetProductoTalla and GetBalanceInventario unqualified inside Task.Run lambdas.

The grid component's type enum has been reduced to a smaller set: Texto, DecimalCondicionado, Moneda, Booleano and Fecha, going by what the neighbouring forms use. The cash register, daily sales report and cost correction forms are being moved the same way, with Cadena, CadenaCaracteres, Numerico, Valor, ValorDecimales and Verdadero_Falso all folding into that set. So the old names in this form have to go, or it will not compile.

I map by meaning rather than rethinking each column. Anything declared alphanumeric becomes Texto. Numerico and Decimales4 both become DecimalCondicionado, which probably shows decimals only when a value needs them. That suits quantities that are mostly whole but sometimes fractional, and also suits counts like "# Mov" and the warehouse number. Pesos becomes Moneda for ValEntra, ValSale, Ajuste and ValorFinal. Alignment, width, AutoAncho and the Visible flag tied to visualesValores all stay as they are, so the layout does not shift. A few quantity-like columns, CantidadAnterior and the CantEntra and CantSale pair in the second detail grid, were alphanumeric, and I carry them over as Texto. That way this step changes only the type names and not what those columns display. Whether they should become numeric is a separate decision to check against the data they receive.

For the API calls, the bare names no longer bind, probably because the module that exposed them is no longer imported here, or because two modules now offer the same names. I qualify each call explicitly. Offices come from BelneLio.ApiGeneral.GetOficinas, matching what the cash register form now uses. Warehouses, products, categories, sizes and the inventory balance come from ApiFacturacion. I could add an Imports line instead, but explicit qualification removes any ambiguity if the same names exist in more than one module, and it makes each call's source obvious. The arguments stay the same, including GetOficinas(0, True), the omitted first argument to GetProductoTalla, and the long parameter list of GetBalanceInventario with the month numbers plus full dates. The return tuples are still read through Item1.Resultado and Item2, so I need to confirm the qualified functions return the same tuple shapes.

Edge cases are mostly about display. Zero and empty quantities under DecimalCondicionado should still show clearly. Negative adjustments under Moneda need to keep their sign and right alignment. For a warehouse code, a numeric type probably means it sorts numerically rather than as text, which matches the old Numerico behaviour. Any other file still using the removed enum members will also fail to build, so a full build of the solution is the real check.

For testing, the form should build and open. A balance query across a range such as November to February should return rows. The summary grid should show quantities without forced four decimals where values are whole, and keep fractions where they exist. Value columns should render as currency, and the office, warehouse, product, category and size pickers should populate from the qualified calls.